Range has no way to tell how two ranges overlap. Code that works with ranges, probably the spectrum viewer, needs the shared part of two ranges, or a clear answer that they do not overlap, without writing its own min/max comparisons at every call site.

Range<T> today holds only Min and Max, so callers have to compare bounds themselves. I want one method that takes the larger of the two minima and the smaller of the two maxima, returns whether the result is non-empty, and hands back that overlap as an out value. This try-pattern lets a caller handle the no-overlap case without nulls or exceptions. I use Comparer<T>.Default rather than adding an IComparable constraint to T. I still need to check how T is constrained now, because a new constraint could break existing uses. The method needs a using for System.Collections.Generic.

Ranges that only touch, where the larger minimum equals the smaller maximum, count as overlapping and give a zero-width range. For disjoint ranges the method returns false but still builds an inverted range. I need to check that the Range constructor accepts min greater than max, or the call would throw instead of returning false.

Tests should cover these cases:
- partial overlap
- nested ranges
- touching ranges
- disjoint ranges
- swapping the two operands, which should give the same result